The backup dialog can back up the company database to a zip file, but it cannot bring one back. Restoring a backup today means calling the database library by hand with the server, folder and sign-in. Users need to restore a chosen backup zip from the same dialog, confirm first because it replaces the company's data, and see a clear result.

Right now BackupGuideDialog only writes backups. The test in BackOfficeTests proves a restore by building an SqlDatabase itself and calling RestoreZipFile with "(local)", a folder, the zip file and a hard-coded "sa" sign-in, then clearing the pools. That tests the library, not anything a user can do. I want a restore button in the dialog. It asks for a zip through an OpenFileDialog that starts in the backup folder. It then asks a Yes/No question with the dialog's title, because the company database is overwritten. The sign-in comes from the current ConnectionString instead of fixed credentials. Loopback names map to "(local)", and with integrated security the user and password are empty. The data folder comes from the registry Sql Path value, and when that is empty it falls back to the zip's own folder. The restore ends the database's other sessions, so I clear all pools afterwards. A failure sets a failure status text and goes through ErrorHandler.

The test should drive the real UI. It opens the dialog through BackupButtonTool, clicks the restore button, picks the zip in the file dialog and answers Yes to the "Säkerhetskopiering" question. It then checks that the status label starts with "Klart: " followed by the client name, and that the CustomersTable rows added after the backup are gone.